The builder assignment helpers for node properties, such as those on CPlugGameSkin, CPlugImageArray and CPlugFxWindOnDecal, cast the incoming value to the type it already has before assigning it. These casts do nothing, add noise, and trigger redundant-cast warnings that hide warnings that matter. The same pattern appears elsewhere in the builders: typed nulls passed to base methods and a collection cast just to call Add. The wanted outcome is builder code without needless casts, with exactly the same behaviour: the same properties are set, and arrays are still copied.

Each assignment helper builds a NodeBuilderProperty<T> with a setter lambda taking (node, value). The lambda casts node to the concrete class, such as CPlugGameSkin, and then assigns value after casting it to T again: (string)value for DirName, (bool)value for DisableSkinAddition, (CPlugGameSkin.Fid[])value for CustomizableFids. Because the property is typed as NodeBuilderProperty<T>, the setter very probably already receives value as T. The second cast is then an identity conversion. It changes nothing at runtime, but the compiler and analyzers report it as redundant, and those reports add up across every builder class.

I remove only the cast on value and leave the node cast alone, because node is the general node type and that downcast is what reaches the typed property. For value types like bool and float, an identity cast on an already-typed parameter does no boxing or unboxing, so removing it changes no behaviour. For reference types like string and the Fid[] and HeaderFid[] arrays it is also a no-op. A null value still gets assigned as null.

The clone lambda next to the array setters also casts, ((CPlugGameSkin.Fid[])value.Clone())!, but that cast is needed: Array.Clone returns object, and the cast plus the null-forgiving operator turn it back into the array type. It stays as it is for Fid[] and HeaderFid[]. Also unchanged are the null check that returns default, the property name strings like "CustomizableFids2" and "PainterTextureName", and the cachedN fields with ??= that make each property object once.

The same cleanup belongs in the sibling assignment classes: CPlugGameSkinAndFolder (RemapFolder and Remapping), CPlugImageArray (Folder, Folder_TextureDecals, Layers, MaskScale, Material_VId), CPlugFxWindOnDecal (its float properties), and CPlugGpuCompileCache. Two related patterns live in the builder classes. CGameCtnPrecalcPartParamsBuilder casts result.Chunks to ICollection<IChunk> before Add. Dropping that cast only works if the Chunks type has an accessible Add that takes the chunk, so I need to check that before simplifying. The TMT wrappers pass (CPlugSurface?)null and (CPlugDecalModel?)null to base.WithCollSurf and base.WithDecalModel. A bare null is fine only if the base method has a single overload that null fits. If an interface-typed overload is also visible from the base, the call becomes ambiguous or binds to the wrong method, so that needs checking too. Everything else in those wrappers stays: the non-null path that casts with as and throws ArgumentException("A GBX.NET node is required.").

I am deliberately not restructuring the helpers, for example by giving up the static lambdas or sharing one setter across properties. The point is less noise, not new behaviour. Keeping the shape lets every helper read the same way and keeps the change reviewable at a glance. The build itself is the main check: if any setter's value parameter were not already T, the assignment would fail to compile, and I would find out at once.

Tests should confirm behaviour is unchanged. Setting each property through the builder should give the same value on the built node, including null strings and default bools and floats. Array properties should still be copied, so changing the source array after building does not reach the node's CustomizableFids or Layers. The TMT wrappers should still clear the field when given null and still throw for an interface implementation that is not a GBX.NET node. The precalc recipe should still contain its Chunk0311C000 after the collection cast is gone.